The reactive effects tests no longer line up with the code they drive. The settings page no longer offers a way to select one of its options, and the scene helper that builds a reactive mesh no longer takes a UV projection. The mesh-building theory and the setting-option input test need to go back to building and passing. They should still check how many vertices each reactive mesh type builds from the spectrum. They should also check that input to a selected setting option updates the stored code and then deselects the option.

Right now the mesh theory takes a type, a UV projection and an expected vertex count, and passes the type, the level and the projection to Scenes.ReactiveMesh. Three of its six cases are ReactiveLineMesh under the Height, Slope and SlopeAndAltitude projections, all expecting 80 vertices. The other three are the pipe, concentric trail and ring meshes under Height. Scenes.ReactiveMesh now takes only the type and the level, so the projection argument has to go. I'll keep one case per mesh type with the same counts: 80, 160, 160 and 48. The LineMesh projection variants lose their coverage here. If those projections are still worth testing, they probably need their own test built another way, which still needs a look. I won't fake it through this helper.

The setting-option test selects the option with settingsPage.Select(option) in two places, and SettingsPage.Select is gone. Its Deselect now clears selected on every SettingOption whose settingsPage is that page, instead of a remembered option. So there's no longer a page-level "select one" call. The straightforward replacement is to set option.selected = true directly. Select used to deselect the others first, but this test has only one option, so nothing is lost by skipping that.

The rest of the test should pin down the same behaviour as before. The option loads "TFTFTF" from PlayerPrefs and gets input. After a frame it must no longer be selected, and the stored code must be "TTTFTF". That checks that the page's new Deselect still finds and clears this option through its settingsPage reference. The second round of four inputs after reselecting stays as it is.